In the article card form, three controls do nothing. Clicking the label of custom field 4 doesn't let the user rename that field. Typing in field 4 doesn't mark the card as modified, so edits can be lost without a save prompt. The "apply markup" button for sale price 5 does nothing. All three should work like their sibling controls.

The form F_SchedaArticolo already has the code for these three actions. LabelCampo4_Click opens F_Password with the title "Nome campo 4:". Campo4_TextChanged sets Modificato = True. ApplicaRicaricoVendita5_Click exits when RicaricoVendita5 converts to zero and otherwise applies the markup. None of these subs carries a Handles clause, though, so nothing wires them to their controls, and the events fire without running them. The neighbouring handlers, such as the one that calls CalcolaPrezzoVendita4, probably have their wiring, which is why only these three are broken. The same missing wiring seems to affect other forms like F_MovimentiMagazzino and F_PrimoAvvio, so this is likely a pattern across the project, not a one-off.

I'll add Handles clauses that match the rest of the form. The alternative is AddHandler calls in Load. I'm not doing that because it would break the form's own convention and could double-subscribe if the designer file already attaches any of these handlers. That designer wiring still needs a check. A test should confirm three things: clicking LabelCampo4 opens the rename prompt, editing Campo4 sets Modificato, and the markup button for price 5 recalculates that price when a nonzero markup is entered.